The slice force calculations in the inner stability code convert friction angles from degrees to radians with a bare literal, 0.017453292519943295, copied into many expressions: the right-side force solve, the resultant normal, the resultant force, and the minimum inclination check in another file. Nothing tells a reader what the number means, and a mistyped copy would silently change safety factors. I want every one of these conversions to go through one named, shared definition, with calculation results exactly as they are today.

Today the slice class works out the right-hand interslice force as num3 / num2. Both the numerator and the denominator take Math.Tan of FPhiBottom times 0.017453292519943295, and that factor appears three times in the one solve. The same factor shows up again when the mobilised friction angle is built, as Math.Atan(Math.Tan(FPhiBottom * ...) / FTmpSafety), in the resultant-normal method and in DetermineResultantForce. In another file the minimum-delta loop uses it twice, once in the near-zero phi test against 1E-12 and once when setting phi. The number is pi/180, but that is never written down. Each place depends on someone having typed all eighteen digits correctly.

The fix is to use a single named degree-to-radian constant, MStabConstants.DEG, wherever the literal appears in these calculations. I prefer a shared constant over a local one in each method, or a small helper function, because the conversion is the same across files. A plain multiplication by a named value also keeps every expression in the same form it has now, which makes review easy. Before I switch, I need to confirm that DEG holds exactly the same double. If it is defined as Math.PI / 180 it should round to the same value, but I will check rather than assume. Whether it is a const or a static readonly field does not change the arithmetic.

Bit-identical output is the main concern. The values feed Math.Tan and Math.Atan and then a division by FTmpSafety, so even a last-digit difference could move iteration counts or converged safety factors. In the minimum-delta loop the floor only applies when slice.PhiBottom * DEG is below 1E-12. For phi of zero, the floor must still be reached in the same way, and the later Math.Tan(phi) must not change either. A zero denominator in the right-force solve still gives an infinite result, and a NaN ResultantAngle still passes through to a NaN resultant force. The replacement touches none of that.

I should search the rest of the project for other copies of 0.017453292519943295 and bring them over too, so the constant does not end up only half adopted. The same loop also writes pi out as 3.1415926535897931. That is a separate cleanup, and I will leave it alone here so this change stays a pure degree-conversion swap.

For tests, I want to pin the numbers and not just check that the code compiles. Checks worth having: the mobilised angle for phi 30 and TmpSafety 1.5, which the comment gives as about 0.367 rad, the right-force result for a fixed slice, the resultant force, and the minimum-delta value for a zero-phi slice, each compared exactly against values captured before the change. A regression run of an existing stability case should give exactly the same safety factor as before.